The test fixtures that drive the program each repeat the same setup and teardown: an empty registry and a plugged-in HF unit before each test, and the main form closed after it. The fixtures should share one definition so the start and end state cannot drift between them.

Today SettingsTests and ProgramTests each declare their own SetUp, startClean, which calls reg.registryDelete(Nothing, Nothing) and H.writeUnit(). Each also declares its own TearDown, stopProgram, which calls H.closeMain(). The code is identical in both, so any fix to one can be missed in the other. I will put these two methods on a MustInherit base class next to Helpers, and have both fixtures inherit from it. NUnit runs SetUp and TearDown from a base class, so the behaviour stays the same. A base class is tidier than copying the code again, or than having each fixture call a helper.

In the log test, the final Log.flagDebug = False runs only when every assertion before it passes. So it is a weak cleanup. I am dropping it, but I still need to confirm that a fresh program start resets flagDebug, probably by reading it from the emptied registry. Otherwise a debug flag left on could leak into the next test. A test in either fixture should still start with no stored settings and a connected HF unit.